Several of the subtitle parsers in the VegasUtilities namespace build a Tuple<Timecode, Timecode, Timecode, String> in a local variable and then return it on the next line. RegionProcessor in a sibling file does the same. The extra variable, and the blank line after it, add noise without making anything clearer. I want these methods to return their result directly, so they are shorter and read the same way. This is cleanup only. Every parser must return exactly the same start, end, length and text as it does now.

Each affected method works out its timecodes and text, builds a four-item tuple into a local, and returns that local. The local is named nextSub in the processors for the comma-split row, the SRT block, the single fixed-length line and the tab-split line, and subtitle in RegionProcessor. Nothing else touches the local between assignment and return, so it serves no purpose. The cleanest fix is to return the constructor expression itself.

I am keeping the explicit new Tuple<...> form rather than switching to Tuple.Create or value tuples. Value tuples would change the return types, and callers probably depend on Item1 through Item4 of a reference Tuple. Tuple.Create would infer the same type, but the explicit generic arguments match the declared return type and keep the line self-documenting. The arguments must carry over unchanged. That means String.Join with a comma over row.Skip(3), with "\n" over lines.Skip(2).Take(lines.Length - 3) for SRT, and with a tab over parts.Skip(3). The single-line processor keeps nextStart, nextEnd and nextLen as they are, since those named locals still make DEFAULT_LENGTH's role clear. The early return null in the CSV processor stays where it is. Evaluation order is unaffected, because the local only held the already-built object.

No other code needs to change. The methods' signatures are identical, so callers are unaffected. For tests, the existing behaviour is what matters. For a sample CSV row, SRT block, plain line and tab-separated line, the tests should check that the returned start, end, length and joined text match what they were before. That includes extra fields being rejoined with the right separator, and the SRT text excluding the index, timing and trailing line.